The sequence layer's status-error handling for the 4.6 message link is hard to read. The file still imports namespaces it never uses and refers to the sequence-side status types through short aliases whose names say nothing about what they mean. Inside the error-copy loop, each device error goes through throwaway object variables before conversion. I want the file cleaned up to match the tidier style being applied across the 4.5, 4.6 and 4.7 sequence and convert code. The error-copying behaviour must stay exactly as it is: failed conversions are still skipped, and every stored entry is still a clone.

Today AddErrorInfo takes a 4.6 message-side StatusInfo and a ref to the sequence-side StatusInfo. It reaches the sequence-side types through the alias sdkC. For each message StatusErrorInfo it assigns the message entry to a local `object a`. It creates a fresh sequence StatusErrorInfo in `object b` and calls CopyValue().AToB(a, ref b). On success it clones the cast result into a named local and adds that local to ErrorInfoList. The header also pulls in System, the aliases sdkD and sdkE, and the MessageLink4_6Library namespace. Nothing in the visible body uses any of them, and the MessageLink4_6Library type is written out in full in the method signature and the foreach. I'll confirm the rest of the file doesn't depend on them before dropping them.

I'll rename sdkC to SequenceStatusInfoNS, which says which side of the mapping it belongs to, and remove the other imports. In the loop, the `a` variable is pointless: AToB takes its first argument as object, so the message entry can be passed directly. Only the destination needs an object-typed local, because it is passed by ref. I'll call that local seqErr so it reads as the sequence error being built. The clone can be added inline instead of through a separate variable. The same pattern is being applied to the 4.5 and 4.7 sequence files and to the 4.6 convert classes, where sdkE/sdkF/sdkX/sdkY become MessageReqNS, SequenceReqNS and MessageResNS/SequenceResNS. I'll keep the naming consistent with those files rather than inventing a different scheme per file.

I considered going further, such as replacing the object/ref pattern with a typed overload of AToB. I'm not doing that here. It would touch the 4.6 converter and change more than readability, and each version-specific sequence class leans on its own version's converter signature. The job is scoped to names, imports and removing redundant temporaries.

The edge cases have to behave exactly as before. An entry that AToB fails to convert is still skipped silently, so the list can hold fewer errors than the device sent. ErrorInfoList is still created lazily when it is null. A missing message status, or a TotalStatus of "1", still leaves the sequence result untouched. The cloned entry must not share an object with the converter output. A regression test should pin these down. It should feed a message StatusInfo containing several error entries, one of which CopyValue cannot convert, and assert the following: the resulting list skips that entry and keeps the others in order, the stored entries are not reference-equal to the converted temporaries, and an existing ErrorInfoList is appended to rather than replaced. A build check matters too, to catch any import that turns out to be needed elsewhere in the file.